The winners cup button in the main lobby does not yet open a cup screen that players can use. Tapping it should show the player's current cup state: the round being played, the league and its grade, the group, the player's rank, their points for the latest round, and this week's two banned heroes. It should also list the users playing that round, each with name, level, points and rank. This is the entry point to cup battles, so it needs to work and be covered by a test that logs in as a known seeded cup user rather than a fresh guest.

The cup tests today start from a guest login. They exercise packets directly, for example the top-league index load, which currently asserts two entries in Datas.ListArenaCupLeagueInfo. Nothing drives the lobby's BtArenaCup button through to a populated cup screen. A guest also has no cup history, so there is no meaningful round, rank or user list to check. I need a login that lands on a seed user with known cup data. TestWorld.Login will take an optional platform seq and set it through AuthLinkInfo before loading the Title scene, so the usual start-up path is reused instead of a shortcut. Seeding that user probably adds a league entry to the server data as well, which is why the top-league count assertion moves from two to three. The checks on index 1 stay as they are.

The screen loads in two steps. First the main cup lobby packet fills the state labels. Then, only when the user state is Battle or Failed, a round-info packet fills the user grid. So the test helper cannot stop as soon as the screen object exists. It clicks the button after the lobby reports bCompleteRefresh and a short step, then waits until the screen's GridUser has two children, which is the size of the seeded round. Waiting on the grid means both responses have arrived and the labels are final.

Some details shape what gets asserted. The rank label is empty when there is no round-of-16 rank, and it shows the failed status text when the user is out. The seed user is in a ranked state, so "Rank 2" is expected. Points come from whichever round is last, here 30. The banned hero names reuse the battle HUD's BanHeroName, which has to become public instead of being duplicated.

The test should pin down that the current UI becomes eUI.UI_ARENA_CUP. It should check the exact texts of the round, league, group, rank, point and both ban labels. In the user list it should find the row named "Veteran" and check its level, points and rank ("Lv.40", "50", "Rank 1"). Finally it should check that Engine.exceptions is empty, so a null reference during the asynchronous fill cannot slip by unnoticed.